When Do Not Disturb is on, the presence webhook still reports the plain user status, such as available, to the webhook. The webhook should report DND as "do_not_disturb" whenever it is active, so external systems see the agent's real availability.

Right now two places fire the status webhook. One is SetUserStatus and the other is the handler that runs when a call ends with no active leg. Both send UserStatus.ToWebhookString(). They ignore IsDoNotDisturb, so an agent in DND gets reported as whatever their underlying status is. DND is probably held as a separate flag and is not a UserPresenceStatus value. That is why it never shows up in the payload. I'll check the payload in both places. When IsDoNotDisturb is true it sends "do_not_disturb", and otherwise it sends the existing status string. I'm not adding a DND value to the enum, because other code probably depends on the status and DND staying independent.

The post-call guard stays as it is. That guard is registered, status not Offline, and transitioning out of a call. One edge case is DND while the status is Offline. SetUserStatus would now report "do_not_disturb", and I'll need to confirm that's intended. Toggling DND itself should probably also fire the webhook, and I still need to look at that setter. Tests should cover both paths with DND on and off.